On a fresh install, the application's resources folder gets created but stays empty. New projects expect a default background image, an icon, a font and a QR code library to be there. When they are missing, project creation and builds fail. Startup should make sure these default files exist.

Right now the startup routine only makes sure the resources folder exists with Directory.CreateDirectory. Nothing puts the default files into it. Project creation reads DefaultBackgroundImagePath, DefaultIconePath, DefaultFontPath and QrCodeLibraryPath from that folder, so on a clean machine those reads fail. The new test projects already work around this by writing a black bitmap and a zero-filled font themselves. That is a sign the application should do this itself.

My plan is to write each missing file right after creating the folder. I only write when File.Exists is false, so a user's real files are never overwritten. The background and the icon both use Images.DefaultBackgroundImage. The font and the QR library start as empty byte arrays, which are placeholders in this build. Code that loads the font or the library probably needs a look to check how it handles an empty file. A test should delete these files, run the startup code, and check that they come back and that existing files stay untouched.